Several panels do not handle a resize correctly. Calling ReSize with a new rectangle should leave a panel exactly at that rectangle, and calling it again with the same rectangle must not scale it a second time. This needs to hold for the main menu and for the image trial panel. Separately, two platform helpers need clear behaviour. The maximum GPU texture size query should return 4040 when no GL context is available to answer it. Reading an asset's lines should return clean entries, without carriage returns or blank lines, so that files saved with Windows line endings parse the same as any other.

Each panel's ReSize should take the given unscaled rectangle and scale it once, and GetRectf should then return that same rectangle. At least one XnaUI ReSize does not work this way today. It recomputes ItemsRectf from the argument but sets Rectf by rescaling the existing Rectf, so the argument is ignored for Rectf and every call multiplies by Scale again. The main menu and the trial panel probably have the same problem, so I want to check their ReSize paths. The safest test asserts the outcome: GetRectf after ReSize, not any internal scaling step. Calling ReSize twice with the same Rectanglef(10, 20, 300, 500) exposes any repeated scaling. The trial panel is added through Game1's non-public AddTrialImageComp via reflection. That only builds the component; it touches nothing about how the trial behaves.

The platform helpers are awkward to test from the game thread. The test thread has no GL context, so calling PlatformSpec.CheckGpuMaxTextureSize there should hit the fallback. I want that fallback fixed at 4040, so a missing answer from the driver still gives a usable size rather than zero or an exception.

For ReadAllLines, I write a small file into Content under AppContext.BaseDirectory. It uses CRLF endings and contains an empty line. The result must be exactly "A=1" and "B=2", which means trailing '\r' is stripped and the blank entry is dropped. Callers that split on '=' would otherwise get values carrying a stray '\r'. I call ReadAllLines on the game thread through app.Run, in case the asset stream depends on it. The file is deleted in a finally block so a failed assertion does not leave it in the output folder.